The data models spread error results around as bare integer literals: -14 for a missing file, -11 for a file that cannot be opened, -13 for an unknown format, -96 for a data file without its table, -120 for a web item with no host, 99 for an unknown failure. The same numbers are compared in switch statements elsewhere, so anyone reading or changing the code has to remember what each number means, and one mistyped value would quietly give the wrong result. Every producer and consumer of these codes should refer to them by named meaning. The numeric values callers already rely on must not change.

Right now this model returns raw numbers from its open and upload paths. The open routine returns -14 when FileHelper.FileExists fails, -11 when CheckFileOpen fails, and sets -13 when the file is not MelvatoXF. The MelvatoXF reader compares the result of DataChannelHelper.CheckMelvatoXF against -96 to decide whether to fall back to the station's setup file. The upload dispatcher returns 99 for an unrecognised WebTypes value. UploadItemWebserver and UploadItemFtp both start result at 99 and return -120 for an empty Host. The same literals show up again in the sibling data model's Open switch and open routine, so the meaning lives only in comments and in people's memory.

I'll switch these sites to the named constants in Commander.Core.Base.Helpers.Error's ErrorConstants: ERR_FILE_NOT_FOUND, ERR_FILE_OPEN, ERR_FILE_UNKNOWN_FORMAT, ERR_DATA_MISSINGSETUP, ERR_UNKNOWN, ERR_WEB_HOST_INVALID. I considered a per-class enum, but the codes cross class boundaries, and the other model uses them as case labels. That means they have to be compile-time int constants shared from one place. The switch statements then keep working unchanged, and the int return types stay as they are.

The important edge is value identity. Each constant must equal the literal it replaces, or behaviour silently changes. This matters most for -96, which decides whether the setup-file fallback runs, and for the case labels in the consumer switch. The comments that still quote -96 and -13 should be checked so they don't drift. A test should assert each constant's numeric value against the old literal. It should also cover three paths: opening a missing file, opening an unknown-format file, and uploading with an empty host. Each should still yield the same code.